The scene builder leaves every renderer in a built test scene with no material. Scripts that read or change a renderer's material, such as scrolling water or sky textures, spinning coins, and Arabic 3D text, fail or behave unlike the real game. Every renderer should start with a blank material, as the art would give it, so these scripts can run in tests.

FillReferences now walks every MonoBehaviour under the root. It fills each null public or [SerializeField] reference field with a placeholder child, an existing component, or a blank asset. Renderers are not scripts and have no such fields, so their sharedMaterial stays null. A script like MovingWater, TexScroll, Coin or Fix3dTextCS that touches renderer.material or sharedMaterial probably hits a null or gets nothing useful. The scene list is gaining water, coin, sky and title_ar objects with MeshRenderers, so this gap now matters.

I will give each renderer a material first, before the reference queue runs. Scripts then see a complete renderer whenever their fields are filled or their code runs. I will add a recursive Renderers walker shaped like Scripts. It builds on AllComponents and picks out Renderer instances, so it stays consistent with how scripts are found. I considered treating materials as just another blank asset in the field pass. That would not work, because sharedMaterial is not a script field the pass visits. I only set a material where sharedMaterial is null, so any material a scene description already set stays. Naming the material after the renderer helps when reading logs. Tests should pin this down: the Arabic title text comes out right, the AI checkbox in the pause menu hides the AI body renderer, and nothing throws on the new water, coin and sky objects.